The material checks in the equipment upgrade item, which decide whether a piece can level up or move up in quality, are hard to read. They use placeholder local names: `text` and `text2` for the raw table cells, `array` and `array2` for the split lists, and `component` for the window that gets opened. To learn which list holds material IDs and which holds required counts, a reader has to trace each `GetRowField` call. The goal is for this logic to be readable at a glance, with behaviour left exactly as it is. The same clean-up should also be applied to the sibling equipment item classes and to the small table-accessor helpers that use names like `num`.

In `EquipmentItem_Adjust_Upgrade`, the level-up check and the quality-up check follow the same pattern. Each one reads `Need_Material` and `Material_Num` from the relevant table row as strings and splits both on `'|'`. It then loops over the first list. For equipment-type materials (`ItemType.TYPE_CVEQUIP`) it takes the owned count from `Game.CVMgr.GetOwnEquipmentNum` and adds one when `IsDress` is set. For everything else it uses `Game.ItemsMgr.ItemOwnCount`. It returns false as soon as the owned count is below the required count at the same index. The problem is purely one of naming. `text`, `text2`, `array` and `array2` say nothing about what they hold, and the two lists depend on each other only by position. That pairing is exactly what a reader needs to see.

I'm renaming the locals to match their roles. The raw cells become `needMaterial` and `materialNum`. The split arrays become `materialIds` and `materialCounts`. The opened window in the click handler becomes `detailsWindow` instead of `component`. The names follow the table field names where they can, so the link back to `ExlField_EquipmentLevelUp` and `ExlField_EquipmentQualityUp` stays obvious. One alternative was to pull the duplicated loop into a shared helper, since it appears twice in this class and also in `EquipmentItem_Adjust` and `EquipmentItem_Props`. I'm holding back from that for now. The copies differ slightly in their guard clauses: some check `nextId <= 0` and others check for a null row. Merging them would mix a real refactor in with a rename, which makes the change harder to review and riskier. A rename alone is easy to check by eye.

Behaviour must not change at all. The same fields are read, the same delimiter is used, the loop bound is still the length of the ID list, and the `IsDress` increment stays where it is. The existing edge cases are unchanged as well. If `Material_Num` has fewer entries than `Need_Material`, indexing `materialCounts[j]` will still throw. A non-numeric entry still makes `Convert.ToInt32` throw. I'm not touching either of these, because this work is meant to be a pure rename. I'll also keep the explanatory comments about the worn piece counting toward the owned total and the window opening from the flags set up at init.

The same renames go into `EquipmentItem_Adjust`, where the window being opened is the unload details prefab, and into `EquipmentItem_Props`, so the three classes read alike. The table helper classes get matching treatment. In `ExlField_PirateData` and `ExlField_PirateRnd`, the generic `num` locals become names such as `pirateType`, `pirateNum`, `maxLevel`, `minLevel` and `proText`. Other files probably have similar placeholder locals, and those still need a look.

Since every change is to a local name, nothing outside the methods can depend on the old names, and no callers need updating. I do need to make sure each new name doesn't shadow a field or property already on these classes. `materialIds` and `detailsWindow` are generic enough that I should check for that before I compile.

Testing should pin down that the results are identical. For a row where every material is owned in sufficient quantity, the check returns true. Being one short on any single material returns false. An equipment-type material with `IsDress` set passes at exactly one below the required count. Opening the upgrade details window still calls `InitAllEquip` with the same arguments, and it returns early when the window cannot be opened.